The range search box can freeze the UI. Typing a long run of digits followed by a character the pattern rejects makes validation take a very long time. Ranges such as "1, 2" also become tokens that keep their surrounding spaces, and whitespace-only tokens get through. The box should validate the same inputs as before, respond at once, produce clean tokens, and also process its input when the user leaves the field, not only while typing.

The validation pattern `_regex` is `^([0-9]+(\-[0-9]+)*,*)+$`. The trailing `,*` inside the repeated group can match nothing, so a plain digit run like "123456" can be split into groups in exponentially many ways. When the input fails near the end, the engine tries every split, which is where the hang comes from. I want to keep the accepted language the same: it starts with digits, then any mix of "-digits" or "one or more commas then digits", and it may end in trailing commas. Writing it as `^[0-9]+(?:\-[0-9]+|,+[0-9]+)*,*$` makes each repetition consume a fixed delimiter before its digits, so there is only one way to match. Leading commas are still rejected and "1-2-3" and "1,,2," still match. A test should feed a long digit string with a bad trailing character and expect a fast rejection, plus the usual valid and invalid cases.

`ConvertTextToTokens` splits on commas with `RemoveEmptyEntries`, but that does not strip spaces, and a space is in `AllowedCharacter`. So I trim each token and drop the ones that end up empty, which needs `System.Linq`. A test should check that " 1 , ,2" gives "1" and "2".

I am also subscribing to `LostFocus` in the constructor next to `TextChanged`, so input is processed when the user leaves the field. The handler method still has to be written in this class. Its exact behaviour, probably re-tokenizing and validating, should match what the text-changed handler does.